DeliveryToMixsilo cannot be binary-serialized today. BinaryFormatter rejects it even though the class implements ISerializable and has a deserialization constructor. The delivery report for mixsilo needs to go through serialization, for example across remoting or into storage, so the type must be accepted.

DeliveryToMixsilo implements ISerializable and has the (SerializationInfo, StreamingContext) constructor. The class itself, though, lacks the [Serializable] attribute, and BinaryFormatter checks for that attribute before it looks at ISerializable at all. So any attempt to serialize an instance fails. The XML comment on the constructor even says this: no attribute, so the formatter refuses, even though the constructor exists. The fix is to put [Serializable] on the class. Implementing ISerializable alone does not satisfy the formatter, and a serialization surrogate would be far heavier for no gain. Once the attribute is in place, the constructor comment is out of date, so I'll replace it with a plain description of the constructor as the deserialization entry point.

The file probably already imports System, since the attribute resolves from there, but it is worth confirming. I also need to check that GetObjectData and the constructor read and write the same keys. Until now that pair has probably never been exercised, so mismatches may surface. Any field types that are themselves serialized must also be serializable. A test should round-trip an instance through BinaryFormatter and assert that the fields come back equal.